When a user relaunches failed Spark Archives transfers from the Sae follow-up page, nothing tells them whether the relaunch worked. If the API refuses it or the server fails, the error is silently lost. The user should see the API's refusal message, or a generic server error, and a success confirmation otherwise.

Right now the Relancer button action collects the IdentifiantMessage of every selected dossier and awaits SuiviClient.RelancerTransferts. It throws away the result, reloads the list with Page.ChargerDossiers, and returns true. So a refused relaunch looks exactly like a successful one. The client call already hands back a result with Error, Payload and Message (the shape of RetourApi, probably). I want to inspect that result here and report it through Snackbar, not throw the way ModifierDroitsNatures now does. A relaunch is a user action whose outcome only needs to be shown, and the list should still reload either way.

I treat three cases as failure: a null result, Error set, or a false Payload. The message shown is the API's Message when it is non-empty, otherwise PartageResources.ErreurServeur. On success I show "Archivage relancé". The action keeps returning true.

The new bUnit test should pin two things. A successful relaunch of an "Erreur" dossier shows "Archivage relancé" and drops the row from the list. A refused relaunch surfaces the API's message.